The solver's equation sum and an equation's ToString each evaluate terms in their own way, and they disagree for exponential terms with more than one variable. ToString exponentiates only the first variable. Equation values should be computed one way everywhere, so reported values match what the solver checks.

The private Sum in the Xlp solver loops over equation.Terms itself. For each term it starts from term.Coefficient and multiplies in every variable's VariableValue(solver), taking Math.Exp of each one when term.IsExp. NlpEquation.ToString does its own inline evaluation. Its exp branch is Coefficient times Math.Exp of t[0] alone, and its non-exp branch aggregates over all variables. So a multi-variable exp term gets different values in the two places, and the same rule lives in two places where it can drift again.

I am giving NlpEquation one internal evaluator that takes a function from variable to value and uses the solver's per-variable rule. ToString passes its solution-or-default lambda. The solver's Sum becomes a single call that passes VariableValue(solver), so its numbers stay the same. A term with no variables still yields its coefficient. ToString output changes for multi-variable exp terms, which is the fix. A test should check that ToString and the solver's sum agree on such a term.